Looking up war-field character talk content by a set of talk IDs currently throws NotImplementedException, so any screen that needs character talk lines crashes. The lookup should return the matching entries grouped by talk ID, so callers can fetch each talk's lines directly.

Right now FindByTalkIDSet on WarFieldCharacterTalkContentMaster only throws NotImplementedException, and its parameter carries the unclear name arg0. Several sibling master classes have the same kind of stub. For those, the fix is a single GetAllMatchedEntry call with a predicate, which returns a flat List. This method differs because it is declared to return a Dictionary keyed by uint with a list of entries per key. So I filter with GetAllMatchedEntry on talkIDs.Contains(e.TalkID) and then group the results by TalkID. I create each list the first time its key appears and append every later entry to it. I also rename the parameter to talkIDs.

A few edge cases follow from this. A talk ID that has no matching entries gets no key at all, rather than an empty list, so callers probably need to check for a missing key. An empty input set gives an empty dictionary. Within each list, entries keep the order GetAllMatchedEntry returns them in. A test should check that the grouping is correct, that the order is kept, and that an ID with no entries is left out.